Code that uses embedded Excel interop types cannot refer to the coclass-style `Workbook` interface or to the `XlSaveAsAccessMode` enum. The existing `SaveAs` declaration on `_Workbook` already has an `AccessMode` parameter with a default of `xlNoChange`, but the enum it depends on is not declared. Both types need to be declared so that callers can call `SaveAs` and work with workbooks the usual way.

Right now the namespace declares `_Workbook` with a `SaveAs` method whose `AccessMode` parameter is typed as `XlSaveAsAccessMode` and defaults to `XlSaveAsAccessMode.xlNoChange`. That enum is not declared alongside it. There is also no `Workbook` interface, which is the name callers normally use for a workbook object. I will declare `Workbook` as an empty interface that derives from `_Workbook`. It will carry the GUID 00020819-0000-0000-C000-000000000046 and the `ComImport`, `TypeIdentifier` and `CompilerGenerated` attributes, adding `CompilerGenerated` to how the existing embedded interfaces such as `_Worksheet` are marked. The enum gets a `TypeIdentifier` with the Excel library GUID and the full name `Microsoft.Office.Interop.Excel.XlSaveAsAccessMode`, so it unifies with the real interop type at runtime. Its values are xlNoChange = 1, xlShared = 2 and xlExclusive = 3.

I am declaring only these two types rather than the full enum and interface surface, in keeping with the file's pattern of embedding just what is used. The enum values must be exact, because the default parameter value and COM marshalling depend on them. Other files that consume `Workbook` probably change too and still need a look. A test should check that the project compiles and that `SaveAs` can be called with `AccessMode` left unspecified. It should also check that a `Workbook` reference can be cast to `_Workbook`, and that both types carry the expected GUID and `TypeIdentifier` attributes.